The button-layout code in the Interface namespace stores the open list's vertical height in a variable named `xContent`. The name suggests a horizontal value, which misleads anyone reading the spacing logic. Rename it so it says what it holds. Layout behaviour must stay exactly the same.

The local variable is set from `content.GetComponent<RectTransform>().sizeDelta.y` when `isContentActive` is true, and 0f otherwise. It is used in one place: the offset for the button at `contentIndex`. There it is added to the 45f step, through `Mathf.Abs`, to push that button below the open list. The comment above already calls this value the open list's height. But `xContent` reads like a horizontal or x-axis value, which is the opposite of what it is. I'll rename it to `contentHeight` so the name matches both the comment and the `.y` read.

This is a pure rename within the method. The first button still takes `_firstAnchoredPosition`, and the others apart from the one at `contentIndex` still step 45 apart, so behaviour is unchanged. I'm not touching the `Mathf.Abs` call or the repeated `GetComponent` lookups, because tidying those would turn a naming fix into a behaviour review. A quick check could place buttons with an active 200-high list and confirm the `contentIndex` button still sits 245 below its predecessor.